When a slide check looks for a piece of text inside a shape and that text is not in the shape, the checker throws instead of answering. This affects checks on the font name, bold state, East Asian font, paragraph indent level, bullet style and alignment of the matched text. A missing match should be reported the same way as mixed formatting: as "not found" for that slide, text frame and Find text. Grading should not fail on the exception. Results for text that is found must stay as they are today, including the "true"/"false" bold answer and the integer alignment value.

Several cases in this switch call tempShape.TextFrame.TextRange.Find(this.Find, ...) and then read something from the result straight away: Font.Name, Font.Bold, Font.NameFarEast, Paragraphs(-1, -1).IndentLevel, ParagraphFormat.Bullet.Type and ParagraphFormat.Alignment. PowerPoint's Find returns null when the text is not in the range, so each of these dereferences throws a NullReferenceException. That happens before the code reaches the string.IsNullOrEmpty(tempStrResult) check, which already builds the "在第{0}张幻灯片中的第{1}个框中未找到指定的{2}" description. The exception probably ends up in some outer handler as a generic failure. The user should instead get the specific not-found answer.

The fix is to let a missing match flow into tempStrResult as null, so the existing not-found branch handles it. A null-conditional after Find does that for the font name, East Asian font and indent level cases. The whole member chain short-circuits, and the result is already a string or null. I prefer this to an explicit null check in every case. It keeps each case to one line and needs only one place to report not-found.

Bold needs more care. The current code uses a ternary on Font.Bold.Equals(MsoTriState.msoTrue). With a null-conditional in front, that would be a bool?, and a ternary on that does not compile. So I end the chain with .ToString().ToLower() instead. For a found match this still gives "true" or "false", and for no match it gives null. Existing expected answers stay valid.

Alignment is the trap. If I only added a null-conditional inside Convert.ToInt32(...), a null would convert to 0 and report "0" as an answer. That is a valid-looking value, not the not-found message. Instead I call ToString("D") on the enum at the end of the null-conditional chain. That gives the same integer text as before when there is a match, and null when there isn't. The case comment about returning the integer value, not the name, still holds.

NumberStyle works the other way on purpose. There, Convert.ToInt32 of a null bullet type gives 0, which is not equal to 2. A missing match therefore falls through to the branch that sets ErrInfo, which is acceptable, so I only add the null-conditional to the condition. The second Find inside the true branch only runs after a successful match, so it can stay as is. I'll update the comments on NumberStyle and on the final not-found check to mention the missing-match case. Other Find calls elsewhere in the project that dereference the result directly probably have the same problem and still need a look.

A test should use a shape whose text does not contain the Find string and run each affected enum value: SlidePartFontName, SlidePartFontBold, SlidePartFontFarEast, SlideParaIndentLevel and Alignment. It should check that the not-found description comes back, not an exception, and that Alignment does not return "0". NumberStyle with no match should take the ErrInfo path. With a matching shape, the test should confirm that bold still returns lowercase "true"/"false" and alignment still returns the integer string.